The obstacle magnet near the player is treated as in range only while the shield bubble is up. That is backwards: the magnet should pull only when the shield is down and warp is off. Right now the pull happens exactly when the player should be protected from it.

In the loop over obstacleMagnets, isObstacleMagnetInRage becomes true when a magnet is within 2.5 units of the player, warpFlag is false and bubbleFlag is true. So an active shield is a precondition for the pull. The comment above the check states the same inverted rule, so the mistake is in the intent as well as the code. The fix is to require that bubbleFlag is false. The distance test and the warp condition stay as they are, and the comment should say why the shield matters: the magnet only pulls while the shield is down.

Flipping one condition is the smallest change. Moving the shield check to wherever the pull force is applied would split the rule across two places. Whatever later reads isObstacleMagnetInRage probably needs a look, to make sure it does not also check the bubble and end up double-gated. A test should place a magnet within 2.5 units and expect the in-range result only when both the bubble and warp are off. A magnet at exactly 2.5 units still counts as out of range, because the comparison is strict.